Zooming by dragging with both mouse buttons moves the viewer's main scene camera even when the input processor is attached to some other camera, such as the full-screen form's own. Zoom should move only the camera the input was attached to. Separately, picking a pivot under the cursor can settle on a nearer object that is invisible rather than the nearest visible one.

The zoom handler takes the angle of view from attachedCamera but then calls Forward on Viewer.Instance.SceneGraph.Camera. When the processor is attached to the main camera the two are the same, which hides the bug. With a second camera, such as the full-screen form's, the zoom moves the wrong one. The fix is to call attachedCamera.Forward with the same scale of 1500, so the amount of movement stays as it is. A test should open the full-screen form, drag with both buttons, and check that the form's camera moves forward while the main camera's position stays as it was.

In the pivot search, selectedObject is overwritten for every nearer hit before the visibility check. So an invisible hit can leave selectedObject pointing at a hidden object while selectedHit still refers to a different, visible one. I will hold the lookup in a local variable and set selectedObject and selectedHit together, only when the object is visible. The near-plane check still uses the global camera. That probably needs a look too, but I am leaving it as it is for now.